The market purchase and sales tests no longer match how the sliders behave. They hold the left stick right for only 1 or 20 frames, which is now too few for the slider to choose the amount each test needs. Those tests should again drive the sliders far enough to buy, sell or hit the credit limit as intended. They should also record how the slider moves, so the frame counts make sense to readers.

The `Slide` helper presses a GamePadState with the left stick at (1, 0) for a given number of frames. The purchase test, the credit-limited purchase test and the sales test call it with 1, 1 and 20 frames. From what the slider now does, its nub moves one unit per frame along a rail that is 28/32 of the window's width. A quantity only changes once the nub has travelled enough of that rail. One frame probably does not move it past the first step, and 20 frames probably does not reach the far end for the sales case. I want to confirm this against the slider code.

The fix belongs in the tests, not the slider. So I raise the counts: 5 frames for each purchase case and 100 for the sale, which should push the nub to the end of the rail. I also note the nub speed and rail length on `Slide`'s summary, so later readers can see where the numbers come from. The tests still assert cargo and credits in the `Fixture.On` checks after pressing A. The credit test, which sets credits to 5 first, should still prove the purchase is capped by money and not by how far the slider moved.